The Scientific Center view model no longer builds, because the tab enum in ScientificCenterContext has had its building-info entry renamed and this code still uses the old name. The quest-driven tab selection and tab-state saving should keep working exactly as before.

The view model uses ScientificCenterContext.Tab.BuildingInfo in two places. On open, if QuestsUtils.CheckTargetBuilding(ScientificCenterTypeId) is true, it forces Tabs.Index to that tab; otherwise it uses CurrentState.TabToOpen. When the tab changes, it always writes the building-info tab into CurrentState.TabToOpen, while a tech tree tab is only reset when it differs from the saved one. Since the member is now called Info, both references have to point to it. I could instead keep a BuildingInfo alias in the enum so callers would not need to change, but then one tab would have two names. Updating the callers is cleaner.

The first site casts the enum to int and uses that number as Tabs.Index, and the second casts Tabs.Index back to the enum. So I still need to check that Info kept the same numeric value BuildingInfo had, and did not only change its name. In the tree-progress code, TechnologyTreeId now needs an explicit (int) cast in the comparison with _treeTabsDictionary, probably because that id became an enum. Tests should pin down two things: a quest that targets this building opens the info tab's index, and switching to the info tab stores it in TabToOpen.